The headless per-frame reporting doesn't show the guard AI's alert state in its unit lines. It also doesn't drive the save/load text commands, so typed save names and slot picks never take effect. A scripted run can't follow a guard going from calm to alert, and it can't drive saving and loading through the pause menu.

Frame() watches for turn changes and logs each entity's state: tile or "off the grid", health, AP and whether it's dead. It logs a unit only when that string differs from the last one stored in lastUnitState. The AI's alert state isn't part of the string, so a guard turning from Calm to Alert produces no output. I'll append entity.Unit.alertState to the state string for non-Alien entities that have a Unit. Because the state string is also what decides whether to log, a change in alertState alone then prints a new line. The null check on Unit matters, since not every entity necessarily carries one. The player's Alien lifeform is left out so its lines don't fill up with a field that means nothing for it.

Save/load commands also need a per-frame tick. SaveLoadCommands probably holds typed text and slot picks that have to be fed into the UI each frame, so I call SaveLoadCommands.Frame() at the top of Frame(). That way it runs even when TurnManager.Instance is null. Tests should check that the guard goes from Calm to Alert after "end", and that a save made under a typed name loads back with the lifeform on its saved tile.